Two buttons in the test host scene are named differently from the handlers they trigger. The home-book button under Canvas/Buttons is called "HomeButton", and the win screen's next-level button is called "NextButton". Tests that click them by path therefore read as if they press a different control. The names should match what each button does, and the main tests should address them by the new paths.

The host builder creates `buttons.homebookButton` through `Scenes.MakeButton("HomeButton", …, "HomeBookButtonPressed")`. The win screen's next button is built as "NextButton" and wired to "NextLevelButtonPressed". The wiring is correct. Only the GameObject names are misleading, because the name is the path segment that tests use with `host.Click`. "HomeButton" suggests a generic home action, not the home-book one, and "NextButton" is vaguer than the handler. I'll rename them to "HomeBookButton" and "NextLevelButton" so each name mirrors its handler. I'm changing only the name argument. The target object, the handler string and the ObjectAppear setup on `next` stay as they are.

Because the tests find objects by path, every click on "Canvas/Buttons/HomeButton" and "WinScreen/NextButton" in MainTests has to move to the new names. Otherwise those clicks find nothing. That covers the home-book clicks in the main flow and the tutorial flow, and the next-level clicks after a win and inside the tutorial loop. Other code may also look these objects up by name, so that still needs a search. The tests should pin the behaviour down. After clicking the home-book path, the active scene is "LevelsScene" with no errors. After clicking the next-level path, CurrentLevel advances and gameState returns to WaitingTurn.